When the GTRTO sub-command 1E or 1F is chosen on a device whose firmware does not start with "ZK105", the Parameter1 lock-type box stays as it was. It can stay enabled, with items left from an earlier choice. That invites a meaningless parameter. On non-ZK105 firmware, Parameter1 should be disabled, the same as for a sub-command that takes no parameter.

Right now the 1E/1F branch in the GTRTO sub-command handling checks `Program.firmware_version.StartsWith("ZK105")`. Only when that is true does it enable `CB_PARAMETER1_GTRTO`, fill in the lock types ("2:Helmet Lock", "3:Spare Lock" and the rest) and select index 0. When it is false, nothing touches the box, so its enabled state and items come from whatever sub-command was picked before. On a ZK107 the mechanical-lock command can then go out with a stale parameter.

The fix is an else branch that disables the combo box. That mirrors how sub-commands without a parameter are treated, and it is the smallest change. I'm not clearing the items in that branch. The same 1E/1F logic exists in a second form, so that one gets the same else and an updated comment. The command-string builder probably leaves Parameter1 out when the box is disabled, but I should confirm that. A test should set the firmware to something like "ZK107LSC_R01A01", pick 1E, and check that the send box carries no parameter.